The test host still carries two helpers, one that sets how many of an item the bag holds and one that sets a fish's catch count. Once the mackerel rice test goes, nothing else probably needs them. Tests should reach game state through play, and the host should hold no dead helpers.

Today `SetItem` and `SetCatch` in `TestHost` fetch a record from `DataRepositoryManager.Instance`, overwrite `IHave` or `CatchAmount`, and write it back. The one caller I know of is the Takane mackerel rice test. It uses them to force the bag and the catch record into the state it wants before each `HandOver`. That test goes in the same change, so both helpers lose their reason to exist.

I could keep them as general utilities. But they are the only helpers in this class that write straight into repository data. Every other helper here drives the game through `Run` and clicks, like `Sleep`, which advances time through the night. Leaving them in invites new tests to bypass play. Before I delete them, I still need to search the whole test project for any other caller, because a leftover use would stop the build. No new test is needed. The check is that the suite still compiles and the remaining tests pass.